The game scene has no map loot. A click sends no looter, and the map's containers give out no parts, unless a test adds that setup itself. The game scene should come with map loot already in place, 3 parts a day. Tests should still be able to find the scene's parts prefab and change the daily amount.

Right now AddMapLoot always makes a WorldMouseClicker, then a CurrencyLooter, the spawner and the MapLootDistributionManager, and returns the scrap prefab. The Game scene setup is going to call AddMapLoot(3) itself, so a test that calls it again would build a second distribution setup on top of the scene's. The WorldMouseClicker is the piece that probably collides with other setup code that already makes one. So I only make one when FindObjectOfType finds none, rather than taking it out of AddMapLoot, because other callers may still depend on AddMapLoot supplying it.

Tests then need the parts prefab without calling AddMapLoot. Searching the scene for the right ScrapItem would be fragile, so I keep the returned scrap in a static MapLootParts property with a private setter. LootTests will find the truck and the distribution manager in the scene and set the progression's availableAmount through reflection, so that lever needs to stay where it is. A test should check that the scene's containers hand out exactly partsPerDay of MapLootParts.